Attendance working hours come back as 00:00:00 whenever the machine runs in a non-English locale. The day name used to look up each staff member's WorkingX.{day}F entry is produced in the current culture, so on a French or Arabic system it never matches keys such as "monF". Lookups should find the configured hours on every locale. Separately, the step that adds missing attendees should finish before the rest of the load goes on.

Right now the per-record loop builds `day` from `staffAtt.Datefrm.ToString("ddd").ToLower()`. That yields the current culture's abbreviated day name. The SQL then reads `moredetails->>'$.WorkingX.{day}F'` with a COALESCE that falls back to '00:00:00'. Under a non-English culture the abbreviation is something like "lun." or an Arabic word, so the JSON path misses. The default silently replaces the real schedule and there is no error. I'll pass `CultureInfo.InvariantCulture` to the format call, which needs a `System.Globalization` using, and fix the comment that still says current culture. I could map `DayOfWeek` to a hand-written table instead. Keeping "ddd" with the invariant culture is the smaller edit and produces exactly the "mon"/"tue" style keys the comment describes. `ToLower()` without a culture is still culture-sensitive, but on these ASCII abbreviations it should only matter on a Turkish-style locale, and "ddd" under invariant has no 'I'.

While I'm here, the call to `AddEmployeeList` for attendees missing from `staffAttModels` is not awaited. Right after it, the save-button logic and the record loop run on a list that may not be filled yet. Since the caller already awaits elsewhere, I'll await that call too. This is probably fine only if `AddEmployeeList` returns a Task, which I should confirm. A test should set CurrentCulture to fr-FR and check that the generated SQL contains "WorkingX.monF" for a Monday date.